The Netscape browser class cannot read the profile's bookmarks.html into its in-memory set of bookmarks. Any change made while Netscape was running sits in the add/delete banks and never gets applied. When the menu tree is written back out, bookmarks at the top level are also not matched to their stored entries, because the stored key and the lookup key differ. I want a load step that reads the Netscape bookmark file and rebuilds the working set. If the file is missing, it should log a warning. If the file cannot be read, the previous set should stay intact. After loading, pending banks should be applied. Top-level bookmarks must be found again on write-back.

Right now NSBrowser has a WriteFavorites and a tree-walking writer. That writer looks entries up in NSBookmarks by folder path plus URL. Nothing in this class fills NSBookmarks or NSBookmarksTree from bookmarks.html, so the writer has nothing to match against. The Firefox and Mozilla classes are getting the same load routine at the same time, and I will keep Netscape in step with them. The stored key and the lookup key need to agree. In the writer, the path is built by stripping the first segment of the node's FullPath and then deleting leading backslashes. For a bookmark at the root, that leaves no backslash at all. The loader stores root entries under a path of "\". So the writer should prefix "\" whenever the stripped path contains no backslash.

The loader checks for the file through GetNSBookmarksFile. If the file is absent, it logs the missing-file warning and returns. It opens the file first and only then clears NSBookmarks and NSBookmarksTree. That way a failure to open does not wipe the working set. Each trimmed line goes through Parseline, which probably keeps the folder stack, fills the tree and picks up <DD> comments. I still need to confirm that in the Netscape version. Results without a Name or URL are skipped. An empty path becomes "\". The key is AddTrailing(Path, "\") & Name & URL, and duplicate keys are ignored rather than allowed to throw.

After reading, the banks are applied only when both GetNSAddBankFile and GetNSDeleteBankFile exist. In that case the loader deserializes them from GetNSFavoritesDir and calls ApplyBank. One edge case: a failure partway through parsing leaves a partly filled set after the clear. Exceptions are logged as warnings, and the reader is closed in Finally. Closing it twice is harmless. I also need to check that ApplyBank and DeSerializeAddDelete behave as the Firefox path expects.

Tests should cover several cases. A missing file must leave the existing set untouched and log a warning. A file with root and nested bookmarks must produce keys of the form "\Name URL" and "Folder\Name URL". Duplicate lines must produce a single entry. When both bank files exist, the banks must be applied. Finally, a root bookmark must be matched by the writer and not treated as unknown.